In the Info.plist editor's app-icon section, renaming the selected .appiconset does not carry the choice over. I mean renaming its Contents.json so that it lands in a different set directory. The saved Info.plist keeps pointing at the old set, and the combo does not show the new one. Sets found after the editor opens also appear out of order at the end of the list. The choice should follow the rename and the list should stay sorted, or the project silently references a set that no longer exists.

The rename handler in MacAppIconsWidget never matches anything. It passes args.OldName straight to GetAssetCatalogDirectory. That name is probably an absolute path, while the entries in catalogs are project-relative, so catalogs.Contains (dir) is false and the known set is ignored. Even a match would fail on the next check, which compares dir.FileName to "contents.json". But dir is the set directory, not the file, so that test can never pass. The same mistake appears on the new-name side, which also uses args.NewName.

I will make the old name relative with ToRelative against ProjectFlavor.Project.BaseDirectory, so it is built the same way as the listed sets. The "contents.json" test then looks at the file name and not the directory. For the new location I will use file.ProjectVirtualPath, which is already project-relative, for the assets-folder check, the directory lookup and the file-name test. I could instead convert args.NewName the same way. Using the project file's own virtual path keeps the new side consistent with how the sets were listed, though that is worth confirming.

A moved set is appended to catalogs, so the combo drifts out of order. Rather than insert sorted on every change, I will sort catalogs at the start of each refresh. The field comment needs to say so. The test should open the sample project and choose the AppIcon set. It then renames its Contents.json into Sky.appiconset and checks two things: the saved plist says "Assets.xcassets/Sky.appiconset", and the combo's active row reads "Sky".